The stakeout result dialog no longer builds against the current shared string-formatting helpers. The helper that turns a distance into display text, SolvarixString.DisplayDistance, now appears to expect its text argument passed by reference rather than as an output. ShowStakeoutResult still calls it the old way for the horizontal and vertical limits and errors. The dialog should compile again and keep showing each of those four values exactly as before: three decimals in the current distance unit, followed by the caller's unit suffix. Surveyors rely on it to judge whether a staked point is within tolerance.

ShowStakeoutResult declares four strings, hLimitText, hErrText, vLimitText and vErrText, without assigning them. Each one is then filled by SolvarixString.DisplayDistance, passed as an out argument, using the distanceunit from UnitManager and 3 decimals. The result is concatenated with args.unitsuffix into the matching text view when that view is not null. The vertical pair is only formatted inside the branch that works out vLimit. The compile failure comes from the helper's parameter apparently being ref now; I should confirm that against its declaration. An out argument does not match a ref parameter, so every call site breaks.

The smallest fix that keeps behaviour is to pass each string with ref. A ref argument must be definitely assigned before the call, so each local needs an initial value, and an empty string is the obvious choice. I could wrap the helper in something that returns the string, or change the helper back. But other callers across the project probably rely on the new signature, and the dialog gains nothing from a wrapper. vLimit stays an uninitialised double. It is assigned on every path the code takes before it is used, and it is not passed by ref, so it can stay as is. One edge case: if the helper ever leaves its argument untouched on some input, the view would now show an empty string plus the suffix instead of failing to compile. That depends on the helper's own contract and still needs a look.

Other call sites of DisplayDistance elsewhere in the project need the same out-to-ref change. The related device-info dialog also has to switch its GPS model cases over to the GpsModel enum under Storage.Core.Types. A test should pin down that, for known limit and error values and a chosen distance unit, the four views show the value to three decimals plus the suffix. It should also check that the vertical views are only filled on the path that computes vLimit.